Pages tell their base page class how to lay out its chrome by passing flags to its constructor, such as whether a nav bar, sub-nav bar or footer is needed. The base constructors are being reduced to a single parameterless form. Every page, ComparePlansPage included, must still construct and keep its expected look.

Today the ComparePlansPage constructor chains to base(navBarReqd: true, subnavBarReqd: false). The calendar create/edit page does the same kind of thing with withFooter and isModal. With those parameters going away from the base class, these calls stop compiling, so every subclass has to call base() instead. I am not adding a page-specific override in the base, since the point is that the base decides its own chrome. ComparePlansPage keeps its own isModal and hideFooter constructor parameters and its existing body, starting with InitializeComponent.

The risk is behaviour drift. This page explicitly asked for a nav bar and no sub-nav bar. I need to check that the parameterless base gives the same result, or that the page sets this some other way. The edit path of the event page had its footer off, so that needs the same check. Every other subclass that passed these flags needs updating too. A test should build ComparePlansPage in its modal and non-modal forms and confirm the nav bar shows and the sub-nav bar does not.